The Canon MF administrator dialog hard-codes "7000000" twice, once as the default system administrator ID and once as the default PIN. The defaults should be defined once and shared with the SMB setup code, so that the dialog's prefilled values never drift from what that code expects.

Right now the dialog checks `mf`. If it is set, the account and password text boxes are prefilled with the literal "7000000" for both the system administrator ID and the PIN. Otherwise the account defaults to "Administrator" and the password is empty. Elsewhere in the project the same kind of magic strings are being moved behind named members. The long old-model error text and the "MELTATRA_ACTUAL_SCAN_REQUIRED" sentinel now become `CopierAbbr.OldModelMessage` and `CopierAbbr.ActualScanRequired`, because callers match them by ordinal comparison (a substring search for the message, equality for the sentinel) and a copy-paste drift would silently break that match.

I'll point the two MF defaults at `CanonMfSmb.DefaultAdminId` and `CanonMfSmb.DefaultAdminPin` rather than introducing a local constant in the dialog. The Canon MF SMB code is the place that knows the device default, so the dialog should read from it. This probably means adding those members there, and I still need to check for other literal "7000000" uses in that class and move them over too. The non-MF branch stays as it is. A test should confirm that an MF dialog opens with both fields equal to the shared constants and that the non-MF defaults are unchanged.